Two gaps need tests. First, a bracketed tag at the very start of a title, as in "(2009) Title", should be stripped the same way as a trailing one such as "Title [HD]", leaving "Title". Second, on a 64-bit Windows machine the install's registry key may sit only under SOFTWARE\Wow6432node\devnz instead of SOFTWARE\devnz. Plugin assemblies such as WizPluginProbe must still resolve from the common folder in that case. Otherwise recordings get badly named and plugins fail to load on 64-bit installs.

GenUtil.removeSpecialCharacters already has a test for a trailing tag ("Title [HD]" becomes "Title"), but nothing covers a tag at index 0. A loop that looks for the opening token with a strict "greater than zero" check would skip a match at position 0. The WizGenHelper copy had exactly that bug, now changed to `begIdx >= 0`. GenUtil probably shares the pattern, so I want an assertion for "(2009) Title" that pins the leading case to "Title".

The second gap is GenUtil.ResolveAssemblyEventHandler. Today it finds WizPluginProbe in the common folder because the test environment has HKLM\SOFTWARE\devnz. On a 64-bit machine a 32-bit installer writes under Wow6432node, so the resolver needs to fall back to that key. I still need to check how it reads the install path now. To test this without a second machine, I will relocate the real key for the duration of the test. I open SOFTWARE writable, copy the devnz values into Wow6432node\devnz, and delete the original. Then I resolve "WizPluginProbe, Version=0.0.0.0, Culture=neutral" and assert the location is the same common\WizPluginProbe.dll. A finally block moves the key back so later tests and the machine are not left broken.

There are caveats. The helper copies only the key's own values, not subkeys, while DeleteSubKeyTree removes everything beneath it. I should confirm that devnz holds no subkeys, or the round trip would lose data. The test also needs write access to HKLM, so it has to run elevated. The assertion should compare full paths, like the existing check, so path normalisation does not matter.